The main window no longer compiles against the current cloud, licensing and control-route libraries. Several calls it makes no longer match what those libraries offer: some licensed feature names, the licence status values, a route state, and the signatures of the cloud sync calls. The window should build again and behave exactly as it did before. The same menus should be gated by the same features, the status bar should show the same licence wording, conflict resolution should work as before, and the regenerate-route prompt should still appear only when the route was edited by hand.

Right now the main window refers to names that the supporting libraries have dropped. The licence gates use LicensedFeature.NormalPlan, CompositePlan, ProjectHub, PlanImport and AutoCadParcelSelection. The status-bar switch matches LicenseStatus.Active, NeedsVerification, ExpiredGrace and NotActivated. The regenerate branch compares against RouteState.Edited. The cloud conflict handling calls UseCloudAsync, KeepLocalAsync and SaveCloudCopyAsync with only the file. The other files moving with this one point the same way: AppCloud now passes CancellationToken.None to SyncAsync, SyncPendingAsync, SignOutAsync and UsageAsync, and the view model gates on ControlDatabase, EstateLayout and ControlTools. So the fix here is to catch up with those APIs. I don't want to redesign anything.

For the sync calls I'll pass CancellationToken.None, as AppCloud now does. I could thread a real token from the window, but no cancellation path exists here today. Inventing one would change behaviour, and the ordering comment still holds: the cloud copy is saved before KeepLocalAsync pushes the local file. Every call stays awaited in the same sequence, and the unsaved-work checks still come before each choice.

For the features I map each old name to the one that now covers it. "normal" and GenerateSurveyPlan use SurveyPlan. "composite", the composite plotter button and the licence-loss close use CompositePlotter. The new-project entry check uses NewProject, both before the dialog and in the re-check after it closes. The survey-plan import and its window close use OcrImport. ImportCad, SelectParcelFromCad and the "cad" parcel source use CadImport. ControlDatabase and EstateLayout are already correct here. The workflow switch still throws ArgumentOutOfRangeException for an unknown workflow. The licence status text stays word for word the same. Valid shows the expiry warning or "Licensed", TimeTampered shows "Licensed (verify online)", ExpiredGracePeriod shows the grace text, and Unlicensed shows "Not activated". Any other value still falls through to "License: " plus the status. I'm only mapping names here and not touching how any status is decided. RouteState.ManuallyEdited replaces Edited, so the confirmation still guards only hand-edited routes.

Two smaller edits ride along. The "cad" case in the add-parcel switch declares locals such as candidates and picker in the switch's shared scope. The "project" case already has its own braces, so I'll brace "cad" the same way. That probably avoids a name clash with locals in neighbouring cases and keeps each case self-contained. The Notes text for imported control records is built from two interpolated strings joined with +. I'll make it a single interpolated literal, so FormattableString.Invariant surely receives one formattable string and the whole note, including the yyyy-MM-dd date, is formatted culture-invariantly. The text itself doesn't change.

Other callers of the old feature and status names probably exist in windows I'm not editing here. I still need to search the solution for the retired names and for cloud calls without a token. The settings window's switch to LicensedFeature.Cloud and StartupLicensing's use of IsUsable suggest the rename is broad.

Tests should pin the mapping. Each workflow string should require the expected feature, and an unknown one should throw. Each licence status should produce its exact status-bar text, including the fallback. The regenerate prompt should appear for a ManuallyEdited route and not otherwise. Keep-both should call SaveCloudCopyAsync before KeepLocalAsync. The control-record note should render its date in invariant form under a non-English culture.